The reward-info service methods (GetRewardInfo and the related list, hash, gacha and product lookups) take an optional errorCallback, but it is never called. Failures only go through the service's shared error handling, and a doc comment even warns that the parameter is not passed on. A caller that supplies an error callback to stop a spinner, retry or show a fallback gets no signal and waits forever. When a request fails, the caller's error callback should run, with the existing logging and error notification still happening. Callers that pass no callback should behave as they do today.

Each request method in this service builds a service request with a success lambda, the method group OnError as the failure handler, and _inventory.CacheUpdateCallback, then hands it to PepePlatformFacade.Instance().MakeRequest. OnError(ErrorResponse) logs a "[RewardInfo Error]" warning, asks ServiceErrorFactory for a RewardInfo-group error and passes it to NotifyCriticalError. The errorCallback argument each public method receives is simply dropped. The summary comment on GetRewardInfo documents that gap instead of fixing it.

The cause is plain. The failure slot takes an Action<ErrorResponse>, and the code passes the shared handler directly, so the per-call Action has nowhere to go. I want a small private overload, OnError(Action errorCallback), that returns an Action<ErrorResponse>. The returned handler first runs the existing OnError(response), then invokes errorCallback when it is not null. Each call site then passes OnError(errorCallback) in the slot where it now passes OnError. I could write a lambda at each of the five call sites, but that repeats the same null check five times and invites drift. I could also have the caller's callback replace the shared handling, but that would stop logging and critical-error notification for anyone who passes a callback. That is a behaviour change nobody asked for. Running the shared handling first keeps today's side effects identical and only adds the notification.

Overloading the name OnError is fine here. Inside the wrapper lambda, response is an ErrorResponse, so OnError(response) binds to the original method. At the call sites the argument is typed Action, so it binds to the new one. A literal OnError(null) would be ambiguous, but nothing passes that. When errorCallback is null, which is the default, the wrapper behaves exactly like the old handler. One ordering point: if NotifyCriticalError ever throws, the caller's callback won't run. I probably need to check what it does, but logging and notification before the callback matches how the existing handler already behaves.

The GetRewardInfo doc comment saying the parameter isn't passed on must go, because it becomes false. I should check whether the base class or interface that declares these overrides carries similar wording, and whether other implementations of the same API ignore errorCallback too. They would now be inconsistent. I should also check existing callers that pass an error callback. They may have been written expecting it never to fire, and could double-handle errors now that it does.

A test should make a request fail and assert that errorCallback is invoked exactly once. It should also check that the warning log and critical-error notification still happen, and that they come before the callback. A success path should not invoke errorCallback. A failure with no callback supplied should run the shared handling and not throw. Ideally the test covers each of the five methods, since each call site is changed separately.